The Linux connection tests do not yet check how a sender's session time limit behaves. A test should confirm that the remaining time appears while connected, that expiry is reported with the expected Turkish message, and that the normal internet is verified afterwards.

The existing Linux tests start a fake Phone, connect through LinuxConnection, and check snapshots or the final state, but none of them covers a phone that sets a session budget. I want a test where the phone starts with "--budget" "7000". The test collects every snapshot from the Changed event, under a lock because the event probably fires from background threads. It then waits up to 40 (whatever unit UntilAsync uses) for the message "Normal internet doğrulandı", which shows that the normal network was restored after the budget ran out.

The test needs to pin down two things in the collected snapshots. First, a Connected snapshot has SupportsSessionBudget set, is not unlimited, and has a SessionRemainingMs above 0 and below 7000. Second, a snapshot has SessionExpired set with the message "Süre tamamlandı. Gönderici telefonda devam et." Last, the test calls StopAsync to clean up. I still need to confirm that Phone accepts the budget flag and that the snapshot fields exist.